Changing the language from the user menu or from the language selector can leave the old language in place after the page reloads. Today the forced reload can start before the chosen culture has finished being saved, so the saved value may be lost or late. The new culture should be stored first, and only then should the app reload. The tests should cover both the user menu and the selector. They should prove that nothing navigates until the store call completes.

In UserComponent, ChangeLanguage is a synchronous method. It discards the task returned by _userCultureService.SetCulture and then immediately calls Navigation.NavigateTo with forceLoad true. The LanguageSelector's ChangeLanguage also calls SetCulture without awaiting it. SetCulture is async and invokes the JS function "Lorlaren.userCulture.set", so the full reload can race ahead of that interop call. That race is why the user sometimes comes back in the old language. The fix is to make both ChangeLanguage methods async Task and await SetCulture before navigating. Blazor event handlers accept Task-returning methods, so the callers probably need no other change. Putting a delay or a continuation before the reload would only narrow the race instead of ordering the two steps. In the selector I also set ConfirmationDialogVisible to false up front, so the dialog closes whether or not the language actually changed.

Two edge cases matter. If the user confirms the same language, nothing is stored and nothing reloads. If the code is unknown, SetCulture ignores it and stores nothing, yet the reload still happens whenever the selected value differs from the previous one. I'm leaving that path as it is.

The existing selector test calls JSInterop.VerifyInvoke and then asserts the navigation right away. That only passes because the navigation isn't ordered after the store. Both tests should set up "Lorlaren.userCulture.set" as a void handler that I complete manually. They then check the stored value "en", check that nav.History is empty while the call is pending, complete it with SetVoidResult, and wait until a single forceLoad navigation appears. The new UserComponent test drives the menu in order: user info, then Language, then "en", then the confirm button.